The stock-order window has two initialisation routines, InitOrder1 and InitOrder2, and their names give no hint of which order kinds each one handles. That makes the setup switch hard to read and easy to get wrong when editing. Give them names that say what they cover: manually entered non-sales orders versus orders generated from other documents. Behaviour must stay exactly the same.

Today the switch on tableText sends the non-sales in and out lists (非销售出库单 and the matching inbound case) to InitOrder2. The lists of stock orders built from other documents, whether listed by order or by product line, go to InitOrder1. The summary on InitOrder1 already says those orders only get posted here, so every field except the note number is locked. InitOrder2 shows an audited order read-only and otherwise works as an editable, hand-entered order. The digits 1 and 2 say none of this, and their order doesn't even match the order of the switch. I'm renaming InitOrder2 to InitManualOrder and InitOrder1 to InitGeneratedOrder so each name says what kind of order it sets up.

This is a pure rename. Both methods are private, and the only callers I know of are the three switch branches, so those calls change along with the definitions. I'll still search the project for any other reference, such as reflection or a string use, though that is unlikely for a private method. The bodies, the null-coalescing defaults for order, and the buttonDelete/buttonSave enabling stay untouched. No new test is needed beyond a successful build and a quick check that each list kind still opens with the same locked or editable fields as before.